The Linux project wizard's target page saves the user's choices between runs: the build mode, the deployment host for each build host and toolchain, the deployment folder for each host and the auto-test flag. Its save code still calls the settings store by its old method names for writing a value and writing the default. That store's interface now uses different names, so this page no longer lines up with it. The page should save exactly the same values under the same keys through the store's current interface, so the wizard keeps recalling the user's last choices.

The save block sets CrossCompile in the general key. It then writes the deployment host for the chosen toolchain: cross, WSL (LXSS) or remote. Only in remote build mode does it also make the build computer's short name the key's default. After that it records the deployment target and the auto-test flag (1 or 0) per cross-deployment host name, or the remote deployment path per deployment host name. All of this goes through the RegistryStore fields _GeneralRegKey, _RegKey, _DirRegKey and _AutoTestKey, using Set and SetDefault. The store's writers are probably now SetValue and SetDefaultValue. This looks like the same move to clearer names that the hardware-register helpers are getting.

I am renaming the call sites, not adding Set and SetDefault wrappers back onto the store. Keeping one name per operation is the point, and old aliases would let the stale names spread again. The conditions, key names and values stay exactly as they are. No behaviour change is intended.

What needs care is the nulls. Several calls pass a null value: CrossDeploymentComputer?.ShortName, and the UseGdbserver ternary that yields null when gdbserver is off. Some calls also pass a possibly null name, such as CrossDeploymentComputer?.HostName for _DirRegKey and _AutoTestKey. I still need to check that SetValue treats a null value and a null name the way Set did, whether that is by clearing, skipping or storing empty. Otherwise a quiet change would make the wizard forget or mis-recall hosts. Any other callers of the old names across the project also need updating. A test should save and reload each mode: Windows cross-build, WSL and remote. It should check that CrossCompile, the per-toolchain deployment host (including the null case), the default build host in remote mode only, the per-host directory and the 0/1 auto-test flag all come back unchanged.